Workflows that have no time offset show the wrong local time in the automation logs. The query fills in a missing offset as '00:00:00'. The code then subtracts span24Hours from it in the same way it does for a real stored offset. As a result, a UTC workflow's jobs and steps are shown with a local time shifted by that span instead of matching their UTC time. For a workflow with no offset, ShowLocalTime should equal ShowUTCTime in the job log, the step log and the pending summary. Right now these screens show times that are misleading.

In the job report read path, TimeOffset is read and span24Hours is always subtracted from it. The comment next to it even says the ISNULL default of '00:00:00' goes through the same subtraction. The stored offsets are probably kept with span24Hours added so that negative zones fit in a time column. An unset offset is not stored that way, because ISNULL gives a plain zero. Subtracting span24Hours from that zero produces a shift that nobody meant. ShowLocalTime is built by adding that shift to StartTime, so a workflow without an offset gets a wrong local time. The step report path has the same problem. It subtracts span24Hours inline when it builds ShowLocalTime, and then subtracts it again further down when it assigns model.TimeOffset.

The fix is to treat an offset of exactly zero as the "no offset" sentinel and leave it unshifted. Any nonzero value still gets span24Hours subtracted. I could try to change the SQL so that the ISNULL default becomes span24Hours. But that touches several queries and the shared stored procedures, which still need a look. Guarding in C# at each read site is local and easy to check. One edge case is a stored value that is really zero, meaning an offset of minus span24Hours. That is probably not a real zone, so reading zero as "unset" should be acceptable.

In the step path, I want to compute model.TimeOffset once, apply the guard, and build ShowLocalTime from that value. The later reassignment then goes away, so there are not two copies that could drift apart. The other reader that builds ShowLocalTime from model.TimeOffset needs the same guard. So does the pending summary code, whose comment currently states that it shifts even when the offset is zero. That comment should now say it matches Read. ShowUTCTime keeps printing StartTime unchanged.

A test should insert a workflow with no offset and log a job against it. It should then assert that the single job's ShowLocalTime, and the first step's ShowLocalTime from ReadSteps, both equal the run time formatted the same way as the UTC string.